On a device whose system locale uses a comma as the decimal separator, such as German, the game's data tables load their decimal values wrongly. AI rider tuning like speed scale and pursuit distance is affected, and so are sound volumes, weapon timings, motorcycle attributes and the global config. The rider and bike behaviour then differs from what the tables specify. The tables use a period for decimals, and every locale should read them the same way.

In the AITemplate loader, each row is split into fields, and fields 9 through 15 (radarCastDistance, pursuitDistance, pursuitWidth, speedScale, idlingScale, sprintScale, waitingDistance) go through plain float.TryParse. That overload uses the current culture. Under de-DE the period is not the decimal separator, so a value like "0.8" is probably read as something else or rejected, and TryParse leaves the field at 0 when it fails. Nothing reports the error, so riders just behave oddly. I will pass NumberStyles.Float with CultureInfo.InvariantCulture on every float parse, which needs a System.Globalization import. I am not setting the thread culture at startup instead: that would also change how other text in the game is formatted, and other code could set it back. The int parses I leave alone, since integers here have no separator.

The same pattern is in the other template loaders: WeaponMotionTemplate, WeaponTemplate, SoundTemplate, WeaponAttributeTemplate, ConfigTemplate and MotorcycleAttributeTemplate. They all need the same fix. A test should switch CurrentCulture to de-DE, reset ConfigManager's initialized flag and re-initialize. It should then check one known decimal from each table, for example AITemplate "A1" speedScale equal to 0.9. Finally it should restore the original culture.